The add-in can tear itself down through its shutdown routine, but nothing sets it up once Excel's Application object is available. Without that setup there is no chart manager, no "Simulation" menu with its Tools submenu and command buttons, no right-click "Active Chart" popup, no refresh timer and no mouse hook, and dialogs have no Excel owner window. Setup is needed in one call, mirroring shutdown, and it must choose the right mouse handling for Excel 2003 and for 2007 or later. Separately, the Insert Distribution flow needs its cell-address lookup to keep returning a relative A1 address.

The class already has a Shutdown that stops the timer and takes the chart mutex before teardown. It has no matching routine that builds what Shutdown tears down. The fields it relies on include m_chartManager, m_wndExcel, m_menu2003, m_activeChartsMenu and its buttons, m_timer, MouseHookProcedure and hHook. Menu2003ClickHandler and the various m_acm*_Click handlers are all present, but nothing creates the controls they handle. I will add a Startup method that the host calls once Application is set, and I will keep it in this class next to Shutdown so the two read as a pair.

The order inside Startup matters. The ChartManager comes first, because dPointsPerPixel is taken from its chart. Next, Excel's HWND is wrapped in a NativeWindow and used as the owner for the dialogs. Then I read dAppVersion. I parse Application.Version with CultureInfo.InvariantCulture. Excel reports a string like "12.0", and a locale whose decimal separator is a comma would otherwise misread it or throw. The version then controls which hook procedure is used.

Menus are created with the temporary flag set to true, so Excel drops them when it closes and they do not pile up between sessions. Under "Worksheet Menu Bar" I add a "Simulation" popup. Inside it goes a "Tools" submenu for Insert Random Distribution, Quick View and Correlation, each wired to its own click handler. The remaining ten commands are created in a loop from a caption array. Each button gets BASE_PARAMETER_ID + i as its Parameter and shares Menu2003ClickHandler, so the caption order has to match the order that handler switches on. I need to check that against the handler. The "Active Chart" popup is a msoBarPopup command bar that the timer shows after a right-click. It holds Edit, Delete, and two submenus: Bring Forward (Bring to Front, Bring Forward) and Send Backward (Send to Back, Send Backward).

Next the timer gets DEFAULT_TIMER_INTERVAL and its Tick handler, and starts. The mouse hook is installed last. RiskAMPTools.MouseHookProc2003 is used when dAppVersion < 12, and MouseHookProc2007 for 12 and above, because the 2007 procedure is meant to serve every later version too. I store the delegate in MouseHookProcedure before calling SetWindowsHookEx with WH_MOUSE on the current thread. If it were only a local, the garbage collector could collect it while Windows still calls it. Shutdown should probably unhook hHook and stop the timer. I still need to confirm it does both.

The second fix is at the call where the user picks a cell for an inserted distribution. The call passes false, false and xlA1 as loose arguments to ExcelUtility.RangeInvoke. RangeInvoke probably takes its arguments as a single object array now, so I will wrap them in new object[] { false, false, Excel.XlReferenceStyle.xlA1 }. The meaning must not change: RowAbsolute and ColumnAbsolute stay false, so the address remains relative A1. The Formula lookup on the next line passes no arguments and needs nothing.

A test should check several things. One Startup leaves exactly one Simulation menu with the ten captions in order, carrying parameters BASE_PARAMETER_ID through BASE_PARAMETER_ID + 9. The Active Chart popup has its Edit/Delete entries and both submenus. Version "11.0" picks the 2003 procedure, while "12.0" and anything higher pick the 2007 one. Parsing works under a comma-decimal culture. The address read for Insert Distribution is still relative, for example "B3" rather than "$B$3".